The service accessors on the view models are named PrimaryService and SecondaryService. These generic names hide which service each one reaches, so call sites are hard to read. Rename the properties after the services they return, and make every view model use the new names.

BaseViewModel exposes two service properties. PrimaryService returns DependencyService.Get<AccountService>(), and SecondaryService returns DependencyService.Get<ResumeService2>(). In this file the move handler checks whether the item is an Education, Experience, Section or Letter, calls the matching method on SecondaryService, and then calls BuildContentItems. A reader has to open the base class to learn that "secondary" means the résumé service. I am renaming the properties to AccountService and ResumeService2, the names of their types. Naming a property after its type is legal in C# and reads the most directly. A more abstract name would just bring the same ambiguity back.

Behaviour must not change. Each call keeps its arguments and its await order, and BuildContentItems still runs after the awaited call. Every view model that refers to the old names has to be updated in the same pass. The compiler catches any missed reference, so a clean build is the main check. Any existing move or save tests should keep passing unchanged.